The game is built on XNA 3.1 and has to move to MonoGame, which has the XNA 4 graphics API. The 3D figure class no longer compiles there. Its effect and vertex declaration are set up in the old way, and its draw routine uses the Begin/End effect and pass calls. The figure should draw exactly as before, with per-vertex face colours, on the new framework.

At present the constructor builds the BasicEffect with a null effect pool, so it is not shared. It also builds a VertexDeclaration from the device and VertexPositionColor.VertexElements. _drawFigure assigns that declaration to GraphicsDevice.VertexDeclaration on every draw, because SpriteBatch replaces it. It then calls effect.Begin, and pass.Begin and pass.End around DrawUserPrimitives, and finally effect.End. None of these exist in the XNA 4 API. Under MonoGame the effect takes only the device. VertexPositionColor carries its own VertexDeclaration, and DrawUserPrimitives reads it from the vertex type. A pass is applied with pass.Apply, and there is no begin or end to pair.

So I construct the effect with just the device and point vertexDec at VertexPositionColor.VertexDeclaration, rather than building a new declaration object. The per-draw device assignment goes away. VertexColorEnabled stays true, _setScreenPosition still runs after the effect exists, and the call still draws 8 triangles from 24 vertices. Depth, blend and sampler state now come from the state objects that the caller sets, and I still need to confirm those are set before _drawFigure runs. To check the result, the figure should render with correct face colours and depth inside its render target after SpriteBatch has drawn.